This study decides whether a chart has a time frame by comparing the bar width type against a "Period" member. The bar width type enum now names individual kinds (minute, daily, weekly, monthly, yearly, tick, volume and so on), so that check no longer fits. Minute-to-yearly charts should count as time-frame charts, so non-futures on them plot the value series.

Right now `Calculate` treats a chart as non-time-frame when `cache.BarWidth` is null, when `WidthType` is not `BarWidthType.Period`, or when `BarWidth` is negative. Futures, and non-time-frame charts, plot open interest. The enum's members are now `MINUTE`, `DAILY`, `WEEKLY`, `MONTHLY`, `YEARLY`, `EQUITICK`, `EQUIVOL` and `TIME_AND_SALES`, so a single "period" member no longer expresses "time-based". The other studies are switching to these names in the same pass.

I could list the five time-frame members one by one. A range check from `MINUTE` to `YEARLY` is shorter, but it only works if those members are declared next to each other in that order, with daily, weekly and monthly between them and the tick, volume and time-and-sales kinds outside. I still need to confirm that ordering in the enum. The null check and the negative-width check stay as they are.

Tests should cover three cases. Non-futures on minute through yearly charts plot the value series. Equitick, equivol, time-and-sales, a null width and a negative width all plot open interest. Futures plot open interest on any chart.